Copying refbook data between instances breaks on edge cases. A "begin" or "end" date column that is NULL fails the read. Integer code columns get their lookup values sent as strings. Records with nulls, fractional numbers or older versions should copy faithfully instead of failing or being silently altered.

When reading rows, the loop treats the "begin" and "end" columns specially. It calls reader.GetDateTime(n) and converts the result to a DateOnly before adding it to item.Extensions. A NULL in either column makes GetDateTime throw, so the whole read fails. I'll check IsDBNull first and store a nullable DateOnly, null when the column is empty. That keeps the key in Extensions, and downstream code that expects the key still finds it.

Separately, the code-parameter loop sets DbType to Int32 when typeMapping is false, but still assigns codeField[i] ?? "", which is a string. The fix is to parse to int in that branch and keep the empty-string fallback only for the String case. A null or non-numeric code in the integer branch would then throw from int.Parse. Whether that can happen probably needs a look at where codeField is filled. Tests should cover a null begin/end round trip and an integer-coded refbook lookup.